The handler code is cluttered with casts that add nothing: values cast to the types they already have, and widenings or upcasts that the compiler performs anyway. They make the code harder to read and suggest conversions that do not happen. The wanted outcome is the same behaviour with those no-op casts gone. Raster ids, schema generation before any file is loaded, parsing error and progress events, and the placement of the bypass method nodes must all behave exactly as they do now.

In this file I see four kinds of redundant cast. In the raster loop, `withRaster` is a `uint` that is cast to `ulong`, which is an implicit widening. The schema path passes `(A2LParser)null` to the `XmlTransformer` constructor. `OnParsingError` and `OnProgressHandler` cast `pathName`, `line`, `column`, `errorNo` and `errorText` to the types they probably already have; `line` in the progress handler is a `uint` and `errorText` is a `string`. The bypass code casts the result of `doc.CreateElement` to `XmlNode` before calling `AppendChild`, and an element already is a node. I keep the `(ParseErrorSeverity)severity` cast, because that one is a real conversion to an enum.

The risky one is the null argument. Dropping `(A2LParser)null` only compiles cleanly if `XmlTransformer` has no other single-argument constructor that accepts a reference type. If it has one, a bare `null` is ambiguous or picks a different overload, so I need to check its constructors first. Related work elsewhere needs the same care. `(XmlNode)xmlDoc` passed to `GetValidTransformation` is a plain upcast, and `(long) short.MaxValue` promotes implicitly, so both are fine. The `(object)current != (object)traceWindow` comparison is different. The comment says it is meant as a reference comparison. If the type of `current` overloads `!=`, removing the casts would silently switch it to value comparison. I still need to check whether that type defines such an operator before I let that edit stand.

Nothing here should change behaviour, so the tests should pin down current outputs. Raster ids should be written as the same decimal text. `GetCompleteModelSchema` should still work with no file loaded. Parsing error and progress events should forward identical arguments. `ETK_BYPASS` should still wrap the moved method node under `BYPASS_METHODS`.